When members' use attribute is cleared (for example Exclusion), their confirmation colour from the family colour setting stays visible. Callers can't tell an actual change apart from "nothing to do", so they can't react. Clearing the attribute should also remove the confirmation colour.

SetParamInstanceBuzaiUse currently returns 1 when it writes the new comma-joined use list, 0 when the parameter is missing or is not a string, and -1 when the write fails. The early exit guarded by uses.Contains(sUse) != bDelete handles the case where the mark is already present or already absent. I need to check what that branch returns, because it has to fall into the "nothing changed" bucket. I am making 0 mean "really changed" and 1 mean "no change needed, or no attribute". The caller can then treat 0 as the signal to take the colour override off, and still treat anything at or above 0 as non-failure.

Callers that check >= 0, like the middle-beam addition, keep working. I only need to fix its comment and the return doc in the other helper, which should now read 0 for success and 1 for no change or no attribute. Any caller that compares with == 1 for success probably has to flip to == 0, so every use needs a look. The test should set colours, then clear Exclusion on the girder and brace. It should check that their shown colour is no longer valid, while the column keeps Exclusion.